The NFIRS importer tests' `Incident` helper copies the import test log into a hard-coded `/tmp/dd13/` folder on every call. This leftover debug step fails on machines where that folder doesn't exist, and it litters the disk. The helper should only query and return incident rows.

Right now `Incident(customer)` starts with a `File.Copy` from `Application.StartupPath\Data\Import_test_log.txt`. The destination is `/tmp/dd13/` plus the calling method's name, found through `New StackTrace().GetFrame(1)`, and the copy overwrites any earlier one. Only after that does it run the `ImporterTests.Rows` query. This is clearly a debugging snapshot, and nothing in the test uses the copied file. It ties every test that calls `Incident` to an absolute Unix path that probably doesn't exist on Windows or on CI. It also fails if the log file hasn't been written yet. So the test can break for reasons that have nothing to do with the importer.

I'll delete that one statement and leave the query alone. Making the directory configurable or creating it on demand would keep a side effect that no assertion needs. I still need to check whether other helpers in these test classes have similar copy calls, and whether the `System.Diagnostics` or `System.IO` imports are still needed. Tests that use `Incident` should pass whether or not `/tmp/dd13` exists.